The write core for Samsung Odin checks each transfer plan item twice: once over the whole plan before the session opens, and again inside the write loop just before each item is sent. The two checks are hand-copied. Each one rejects unsupported slots and rejects files that are missing or have a size of zero or less, with the same error codes and messages in both places. If someone edits one copy and not the other, the two checks silently drift apart. I want both points to use one shared definition of a valid plan item, with exactly the same failures and messages as today.

Right now the validation loop over request.TransferPlan.Items, ordered by StageOrder, checks IsAllowedSlot and then File.Exists together with FileSize > 0. It returns a Fail result with TransferNotAllowed and "Desteklenmeyen slot blocked: " plus the slot, or with FileNotReady and the slot followed by " dosyasi hazir degil.", and it always passes request.TransferPlan. The write loop repeats the same two checks in the same order, with the same codes and messages, and a comment there says the check runs again after the whole plan was already checked before the session opened. I treat that repeat as a second guard, so I keep it. What I want is for the rule to live in one place.

I plan to add a private static helper that takes the item and the transfer plan. It returns the SamsungOdinWriteResult failure, or null if the item can be sent. Both call sites then use a pattern match, "is { } failure", and return that result. I could have had the helper return a bool or an error code and built the Fail at each call site. That would leave the message strings duplicated, and the messages are what drifts most easily. Returning the finished result avoids that. The order stays the same, so a slot that is not allowed is still reported before a missing file, even when both apply. I pass the plan as a parameter instead of the whole request, because the helper needs nothing else.

The behavior should not change, so nothing else needs to change. Tests should cover three cases: an item with a disallowed slot gives TransferNotAllowed with the exact message, an item whose file is missing or has FileSize of zero gives FileNotReady, and an item that fails both checks reports the slot error. It would also help to cover a file that disappears after the pre-check, so the check inside the loop still catches it.